In the challenge window, the method that decides which of the three shown skills gets the "recommended" highlight uses opaque names: a bare `j` for the chosen index and `s4` for the highest grade, plus a comment explaining `s4`. I'd like it readable without the comment, with the recommendation behaviour exactly as it is today.

`ShowRecommend` reads the grades of `Showskills[0..2]` into `s1`, `s2`, `s3` and computes the largest of the three into `s4`. If `xRace.charmvalue` is below `DataManager.instance.CurRole.charmvalue`, it picks the first skill whose `CfgId` is 4. Otherwise it checks `s1`, `s2` and `s3` against the maximum in order, and a later match overwrites an earlier one, so ties go to the highest index. The pick is stored in `j`. The loop then inits each `SkillItemInfor` with the recommended flag true for index `j`. The logic is fine. Only the names are a problem: `j` looks like a loop counter, and `s4` looks like a fourth skill grade and needs a comment to explain it.

I'll rename `j` to `recommended` and `s4` to `maxGrade`, and drop the comment since the name now covers it. I'm leaving `s1`–`s3` as they are, and I'm not restructuring the max calculation or the tie order, so nothing changes in behaviour. That includes the default of 0 when no skill has `CfgId` 4. A test should confirm that the same index gets highlighted before and after, including the tie and the no-`CfgId`-4 cases.